The test helper that simulates a click only checks that the target object is active in the hierarchy, then fires its click handler. A button that is shown but disabled still "works" in tests, so a test can pass by doing something a player could never do. Tapping a disabled control should fail the test with a clear "is disabled" message. The battle tests for the flamethrower card and for skill cooldowns should then be brought in line, so that they only perform taps a real player could make and still check the same gameplay results.

Today `TestGame`'s tap helper finds the object, asserts `activeInHierarchy`, and calls `UIEventListener.Get(go).onClick(go)`. Nothing looks at the `UIButton` state, so a disabled button or card still takes the click. I want to add one check: when the object has a `UIButton`, it must be `isEnabled`, with the message path + " is disabled". Objects without a `UIButton` still pass. I prefer a single check in the shared helper over asserting enabled state at each call site, because every test that taps gets the guarantee without anyone having to remember it.

That stricter helper probably makes some existing battle sequences invalid, so I need to rework them instead of relaxing the check. In the flamethrower test, the left-facing case places a monster at 8 and asserts it keeps 9 attack. The up-facing case then places another card at 8 and calls `Pick(3)` again. I'll drop the extra card from the left case and keep only the left and right checks there. In the up case I'll tap `f.cardobj` directly, then run the game clock for 2 seconds after the asserts. Whether `Pick` and a direct tap differ in how they route through the button state still needs a look. The checks stay the same: HP goes from 10 to 6, and `up.Att` drops to 5.

In the skill cooldown test, the gold card was picked first (cooldown 100 goes to "2") and then the gem cleared it. I'll reverse that. The gem now comes first and takes cooldown 100 to "" (a gem takes 3, never below 0). While 100 is ready, I also check that 105 shows "" and has one effect child. After `TapSkill("skill/100")` heals to 8 + 9 and resets the cooldown to "3", picking gold takes it to "2", and 105 still has its effect child. The passive tap on 105 stays. That tap only survives the new rule if that button is enabled, so I should check it.

For the burst press, I'll assert the immediate results right after `Press(3)`: the surrounding monsters at 3 attack, the far one at 9, the potion at 0, cooldown 105 at "1". Only then do I advance time by 2 seconds before checking that `CardInfoUI` is not shown. That pins the effect to the press itself, not to later animation time. The tests should prove that every tap hits an enabled control and that the same outcomes hold.